Several UI and gameplay scripts use local variables and parameters with vague or unprofessional names. The resource-animation code names its AsyncActionGroup "ass". Other places use generic names like "dictionary", "ls" and "modifier" where the value is really the A/B test set, the level play service, or a tutorial element config. These names are embarrassing in reviews and make the code harder to read. I want them replaced with descriptive names, and runtime behaviour must stay exactly the same.

In AnimateResources, an AsyncActionGroup is created from the scheduler and initialised with onFinished. It then gets a map HUD update and a price flight from the buy button. For each relevant container it also gets a resource flight plus a doTween local function that tweens the container to 0 and reports back through ReceiveCallback. Finally it is played. The variable holding the group is called "ass", which is both crude and uninformative. The name should say what the object is, so I'll use "actionGroup".

This is a pure rename, so I have to catch every use: the Init call, each Add, every lambda that captures the variable to pass ReceiveCallback, the doTween local function, and Play. If I miss one inside a closure, the code won't compile, which helps. The same pattern appears in FlyResources and its helpers, where the group is also passed as a parameter. Those parameter names need renaming too, for consistency. I'll also take the chance to fix other vague locals: "dictionary" becomes "abTests", "ls" becomes "levelPlayService", and "modifier" becomes "elementConfig", since that value is a config and not a modifier. I'm not renaming types or public members, so callers are unaffected. Other files with similar names probably need a look as well.

No logic changes. The capture semantics are identical, because each lambda still closes over the same local. For testing, a successful compile plus the existing animation flows is enough. The thing to confirm is that onFinished still fires only after every added action has called ReceiveCallback.